Applications built on the WPF camera selection control cannot find out the link speed of the interface a camera is attached to. That logic is kept internal. Given a camera's serial number node, callers need to get that link speed through the public control, for example to check bandwidth before streaming.

The public wrapper class in SpinnakerNET.GUI.WPFControls hands its work to an internal selection object. SelectDeviceBySerialNumber, for example, just forwards to _selectionControl. The link-speed lookup lives on CameraSelectionInternal as GetInterfaceLinkSpeedFromCamera, which takes a StringNode. Because that class is internal, outside code cannot reach it. I will add a static public method with the same name and signature that returns the long from the internal call. It is static because the lookup needs only the camera's serial-number node, so no control instance is required. StringNode comes from SpinnakerNET.GenApi, so the file needs that using directive.

I am not changing the internal method. Its handling of a null node, or of a camera whose interface cannot be found, still needs a look, because the wrapper passes through whatever it returns or throws. A test should check that the wrapper returns the same value as the internal method for a connected camera.